The raster tools have no terrain or surface analysis yet. Users cannot reclassify a raster by value ranges, read cell values under point features into a field, turn a raster into polygons, derive slope (degrees or percent), aspect or hillshade, compute volume against a level or a second surface, compute cut and fill against surveyed points, or get plan curvature. Each of these should write a new output at the path the user gives. No-data cells must stay no-data throughout. Volume and cut/fill totals should be reported to the analyst and also kept with the output.

The module's regions for reclassification, cell values, polygons, slope, aspect and hillshade, and for volume, cut and fill and plan curvature, are empty today. Work going in alongside needs helpers from here. The viewshed runner and the along-feature point sampler call RasterOperations.TerrainNoData and RasterOperations.TerrainCellValue. So these two must be Friend and must mean the same thing everywhere. TerrainNoData returns band 1's no-data value, or -9999 when there is none. TerrainCellValue finds the cell from the geotransform, reading row by row from the top, and returns NaN outside the raster or on no-data. With NaN as the single "no value" signal, callers can skip or fill as they choose.

For slope, aspect and hillshade I could write 3 x 3 kernels by hand. GDAL's DEMProcessing already implements Horn's method, and it can also compute edge cells with -compute_edges. So one private wrapper passes "-of GTiff -b 1 -compute_edges" plus per-mode options: "-p" for percent slope, and "-az"/"-alt" for hillshade. The numbers are formatted with the invariant culture, so a comma decimal locale cannot corrupt the arguments. Polygons come from Gdal.Polygonize, or FPolygonize for Float32/Float64 bands. The Value field is Integer or Real to match. The band's mask band keeps no-data out. If polygonizing fails, the half-made data source is deleted.

Plan curvature has no GDAL mode, so I write it directly with Zevenbergen and Thorne's coefficients D, E, F, G and H. The result is scaled by -200, which makes ridges positive and valleys negative, in 1/100 z units. Off-edge and no-data neighbours take the centre's height, so edges need no special case. Flat cells, where G and H are both 0, get 0 instead of a division by zero. Only "Plan" is accepted, in any case; any other option returns Nothing rather than a silently wrong surface.

Reclassification walks bins.Entries and takes the first range that holds the value, with inclusive bounds. The summary says single values come first and then spans by their low end. That ordering has to come from IntervalCollection itself, and I still need to check that it really sorts that way. Unmatched cells become no-data when bNoData is set and keep their value otherwise. With no ranges at all it returns Nothing. Extracting cell values creates a Real field if the layer lacks it, and writes the no-data value for points off the raster or on no-data. It returns False if creating the field or any SetFeature fails.

Volume is (z - reference) times |gt(1) * gt(5)|. The absolute value is needed because gt(5) is normally negative. The reference is either dLevel or the after raster sampled at each cell centre. If the after raster has no value there, the output cell becomes no-data. "Above" and "Below" clip the output to one side, but both totals are always gathered. Cut/fill takes the nearest point's level by brute-force search. That is O(cells x points), which is acceptable for survey-sized point sets, and an empty layer returns Nothing. A shared private helper writes the two totals as metadata items (VOLUME_ABOVE and VOLUME_BELOW, or CUT and FILL), using round-trip invariant formatting, and then shows them through Win32Helper.ShowMessage.

Tests should cover several things. In reclassification, an unmatched cell should follow bNoData, and input no-data should stay no-data. Cell extraction should add the missing field and fill off-raster points with no-data. On a plane, the volume totals in metadata should match hand sums. A simple surface should produce the expected sign for cut and fill. Plan curvature should be positive on a ridge, 0 on flat ground, and Nothing for a non-"Plan" option. Percent slope on an inclined plane should match the expected value. Tests also have to deal with the message the totals helper shows.